The Compose views build their UI in C#, but parts of that code still read like generated XAML output, which makes it hard to follow and edit. The colour filter item template names its two labels `label` and `label2`, so it is unclear which shows the colour name and which shows the count. Header labels set text alignment by passing the string "Center" through a converter instead of using the enum value. Some files also carry `using` directives that nothing uses. The wanted result is hand-readable code that renders exactly the same as it does now.

In the colour filter item template, a horizontal StackLayout holds a CheckBox, a label bound to "Name", a BoxView swatch bound to "Rgb", and a second label bound to "CountDisplay" with TextType set to Html. The labels are called `label` and `label2`, which says nothing about what they show. I rename them `nameLabel` and `countLabel`. I keep the order they are added to the StackLayout, because children appear in insertion order. The swatch must stay after the name and before the count. The existing comments about the HTML count and the swatch position still hold, so they stay.

In the header label, HorizontalTextAlignment and VerticalTextAlignment are set by building a new TextAlignmentConverter and parsing "Center". That is the path XAML attributes take. In C# it adds an allocation and a cast, and it hides a constant. Assigning TextAlignment.Center directly gives the same value. The sibling Tips header has the same pattern, and it also parses "24" through FontSizeConverter and wraps resource keys in throwaway DynamicResourceExtension objects only to read `.Key`. I tidy it the same way: plain key strings passed to SetDynamicResource, and a literal FontSize of 24. That keeps the Compose views consistent. I do not switch to a different way of building the UI. Moving back to XAML or splitting templates into classes would be a far larger change than a cleanup calls for.

Once the converters and extensions are gone, some `using` directives have nothing left to resolve. In this file that is BrickManager.ViewModels.Compose. Elsewhere it is Xamarin.Forms.Xaml, BrickManager.Services, Syncfusion.XForms.TabView and Xamarin.Essentials. I should check in each file that no remaining type depends on them before dropping them, and the build will confirm it. Nothing here changes behaviour. A UI check should confirm the row order and the centred, 24-point header text against the dynamic background and text colour resources.